Every server call to upload a zipped file and fetch its response still uses the old Fenlevio server path. This covers the single sale invoice display, config upload and sales posting. All of these exchanges should go through the Qbills server path instead, so the client reaches the intended backend.

Right now the single sale invoice routine builds its URLs from GlobalClass.FenlevioPath. It compresses the local file, uploads dSIs plus ".zip" to /TextFiles/Tax/DispSingleSaleInv.aspx, and then downloads three result files (att1, att2, att3) from /csv/ into trns1 to trns3. The config upload and the GarmentPos sales post follow the same pattern. Because these calls should target the Qbills backend, every URL has to be built from GlobalClass.QbillsPath. I'm swapping the base at each call site and leaving the relative endpoint paths unchanged. Repointing FenlevioPath itself would be less reliable, because other code may still depend on its current value, and I haven't checked that yet.

The swap has to be complete. If one upload goes to the new base and its matching download to the old one, the response files won't line up. So I'll search the whole project for any remaining FenlevioPath uses. QbillsPath also needs to be set before these methods run. It probably shares its initialisation with the old path, but I still need to confirm that. A test should check that the upload and all three downloads resolve under QbillsPath.